In playoff elimination phases, the lookup of a previous-round match result for the second team can return a result that belongs to a different phase of the same competition. The lookup should only consider the current phase, so bracket advancement picks the right winner.

The query joins DYN_playoff_correspondance and DYN_resultat. It filters on conference, id_competition, tour, annee and index_match, and requires that a result exists for the match. A competition can have more than one elimination phase in the same year. When it does, two correspondance rows can share the same tour and index_match in different phases. The query then may pick up the other phase's result for index_team_2 at ancien_tour. The table probably already has an id_phase column, because the filter is built on it. So the fix is to narrow the WHERE clause to the current phase and bind @id_phase to base.Id.

I am keeping the other predicates as they are rather than restructuring the query. Sibling queries in this class, such as the one for the first team, probably need the same filter, and I still need to check them. A test should set up two elimination phases in one competition and year with overlapping tour and index_match values, each with its own result. It should then assert that advancement in each phase uses only that phase's result.